The farm-work test suite covers cooking, but nothing checks the trade screen or the blacksmith's repair service from end to end. A regression in either goes unnoticed. The two cases that matter are these. Buying from Ben Marsh should stay blocked until the player's sold goods cover the price, and the trade should then move the items and coins both ways. Handing Cora Flint a worn tool should cost half the price of its lost durability, and the tool should come back fully repaired by mail the next day. We want tests that play both flows through the real screens.

The suite already drives the game through its real UI. It talks to a villager, picks a dialog choice and clicks item boxes with a synthetic left-click PointerEventData. It then asserts on inventory counts and on `run.Thrown` being empty. The cooking test shows that pattern. Shops and repair have no such coverage. I want two tests in the same style. Each should start from `GameRun.NewGame()` and touch only what a player would touch.

For trade, I give the player 10 coins and one trout (id 9203). I read the seed stock (id 9212) from Ben Marsh's ProfessionData inventory and assert there is some, so the test fails clearly if the world data changes. I open the shop through the "Dialog - Trade" choice and let a frame pass before reading `game.ShopOverlay`. Clicking the turnip seeds in the buyable list should put `CurrentShop.CurrentNet` at 20 and leave the Trade button not interactable, because ten coins are not enough. Clicking the trout in the sellable list should drop the net to 5, which means selling pays half of the trout's price of 30. After pressing Trade the player should have 5 coins, one packet of seeds and no trout. The store should hold one fewer seed, and the trout should be recorded in `SoldItems`. Cancelling has to close the overlay and clear `MenuOpen`. Otherwise the game could stay stuck in a menu state that later input depends on.

To find a box I need a small lookup over the `TradeItemBox` children of a list, matched by the item's base id. A null `StaticItem` has to be skipped, since empty boxes probably exist. A coin-count helper built on the existing Count keeps the assertions readable. `GameData.Coin` lives in the ScriptableObjects namespace, so the test file needs that import.

For repair, the axe has to be worn first. Chopping once takes it from 50 to 40 durability, using the existing Gather helper after selecting slot 1. The player then gets 100 coins, opens "Dialog - Repair" with Cora Flint and clicks the repair screen's item box. I pick the axe from the active item chooser boxes. The cost text should read "10", which is 100 × 10 / 50 / 2. After pressing the trade button the player should have 90 coins, `game.Repairing` should hold the axe, the axe should be gone from the inventory and the screen should be closed. Then I close the dialog bubble, run to the next day, and expect exactly one REPAIR mail from Cora. It should carry the axe at durability 50, and `Repairing` should be cleared. Checking the durability in the letter covers the real promise, which is that the tool comes back whole and not just returned.

For these scenes to work in the test harness, the Scenes builder has to wire up the Shop prefab and the RepairScreen prefab. For the shop that means the TradeButton, the CancelButtons and the TradeItemBox prefab its lists are built from. For the repair screen it means its close button. Without those references the shop or repair screen would throw, or the tests could not press anything. That wiring goes in the partial class beside the cooking pot builder, and its header comment should say it now covers these screens too.

Two edge cases need care. The net has to be asserted at each step, not only at the end, because the "cannot afford" state is half the point of the trade test. The repair test needs frames run between opening screens and reading their state, because the screens probably activate on a later frame. Both tests end by asserting nothing was thrown, so silent exceptions in the UI handlers also fail.